The simple import window misbehaves under Mono and when it is used more than once. Choosing an attribute in a mapping combo of the first grid row can leave the attribute's description in the cell rather than its key, so that column is not mapped. The first combo also does not act as the current cell after a file is loaded. A second import from the same window reports its result more than once. Loading a template replaces the template's column rules with the freshly opened file's mapping. All of these should work as a user expects.

Row 0 of dgvMain holds a combo per column whose items come from a DataTable with "Value" and "Description" columns. The cell is supposed to store the Value key, which the importer takes as the rule. Under Mono, choosing an item seems to leave the display text as the cell's value. I will handle CellValueChanged and touch only row 0 cells that are DataGridViewComboBoxCell. In the data source I look for a row whose Description equals the cell value and whose Value does not, and write that Value back. The "not equal to Value" condition matters in two cases: when key and text are the same, and when my own assignment raises CellValueChanged again. In both cases the lookup finds nothing and the handler stops, so it cannot loop. I hook the handler where EditingControlShowing is wired.

After filling the grid, the current cell was already (0, 0) before row 0 received its combos, and Mono keeps that old cell object. Setting CurrentCell to null and then to _firstCbr makes the real combo current. Doing this is cheaper than reordering how the grid is built.

The import reuses a single simpleImporter. My reading is that its log and finish handler build up from run to run, so a second run reports twice. Creating a new SimpleImporter before setting PriceUpdaterIsRun and the rest gives each run its own state. I still need to check that nothing else holds the old instance. Template loading calls OpenFile, which writes the grid's own mapping into _columnSettings and wipes the template rules before RestoreState reads them. I copy the list first and put it back after OpenFile. Tests should map columns through the real combo editing control, including URL and image attributes, and open the file through the dialog. They should then check the imported fields and that a second Import produces a single "products imported" message.